In the schedule "Add" button handler, the local variables have misleading names: `maxid` holds the selected row's schedule id, and `temp` holds its name. Give them names that say what they hold, so readers don't think a maximum id is being computed. Behaviour must stay the same.

The handler `btnScheduleAdd_Click` reads the first cell of the selected row in `dgvScheduleList` into `maxid`. Nothing here looks for a maximum. The id is simply taken from the selected row and passed on. `temp` takes the second cell's text, but only if that cell is not null and does not contain an apostrophe. Otherwise the code starts editing the row and returns. Both values then go to `cswQuickConfiguration.AddScheduleId`. The name `maxid` suggests logic that does not exist, and `temp` hides the fact that this value is the schedule name. I'll rename them to `scheduleId` and `scheduleName`.

This is a rename inside a single method, so nothing outside it needs to change. The apostrophe check, the early return and the button enabling after `fillSchedules()` all stay as they are. I will not touch the unguarded `SelectedRows[0]` access here. It needs its own look. Existing behaviour tests are enough: the same id and name should still reach `AddScheduleId`, and a name with an apostrophe should still be refused.